The settings and profile code in ModalController has a few local names that mislead anyone reading it. The change-name button variable is a cryptic abbreviation. The CD key button variable is named as if it handled an "invalid" key, but it is simply the button that opens the CD key modal. The number passed when opening the player profile modal is called a page number even though it picks which modal layer to use. I want these locals renamed so they say what they hold, with no change in behaviour, so the next person editing this UI isn't misled.

In the settings panel setup, buttons are looked up by child name and stored in locals with mostly descriptive names: languageBtn, musicBtn, linkBtn, playServicesBtn, fbBtn. Two don't fit. chgnmeBtn holds the "ChangeNameButton" child. It gets the "settings-change-name" translation and a listener that calls ShowChangeNameModal. The CD key block finds "CdkeyButton" and stores it as invalidCDKeyBtnObj and invalidCDKeyBtn. It sets the "CodeKey-Modal-Title" text on the CDKeyText child and adds a listener calling showCDKeyModal(modal). Nothing there checks whether a key is invalid, so the word only suggests a meaning the code doesn't have.

The profile method picks 2 when opponentViewed is true and 1 otherwise. It passes that value as the third argument to displayModal together with playerProfileModal, the "club-profile" title and true. The local is called pageNumber, and the comment speaks of pages. In this context the value selects the modal layer, not a page of content, so I'll call it modalLayer. I'll reword the comment to say layer 2 is asked for an opponent's profile and layer 1 for the player's own. I'm keeping the ternary and the values exactly as they are. The reuse path through getOpenModal("PlayerProfileModal(Clone)") stays as is.

I considered renaming the Find strings or the prefab child names as well. I'm rejecting that because those strings must match the scene hierarchy and prefab, and changing them would break the lookups. Only C# locals change. invalidCDKeyBtn is assigned but the listener is still attached via invalidCDKeyBtnObj.GetComponent<Button>(). I'll leave that redundancy alone to keep this a pure rename. Tidying it can come separately.

Edge cases are really about completeness. Every use of each renamed local inside its method has to be updated. That means the text assignment and listener for the change-name button, all four CD key lines, and the displayModal argument. Any remaining chgnmeBtn, invalidCDKeyBtnObj or pageNumber would fail to compile, so the compiler catches omissions. None of these are fields, so other files and other parts of this partial class shouldn't be affected. I should still search the class to confirm there's no same-named member that a local might have been shadowing.

Since nothing behavioural changes, a test would just confirm equivalence. Opening settings should still show the translated change-name and CD key labels, and clicking them should open the same modals. Opening the profile for self and for an opponent should still pass layer 1 and 2 respectively to displayModal. With an open PlayerProfileModal(Clone), switching views should still redraw in place rather than stack a second modal.